The test comments across the suite begin with labels like "J12:", "J13:", "J17 and J18:" and "J21:". These labels point to a numbering that nothing in the project explains. A reader can't look them up, and one comment even sends the reader elsewhere by saying "the settings: J12". Each comment should describe its behaviour in plain words. Where one comment points to another, it should name something a reader can find. This keeps the tests readable on their own and avoids labels that drift out of date.

Today each test in this menu file opens its comment with a J-number. J12 is on the options test, J13 on the upgrade shop, J16 on character and environment choice, "J17 and J18" on achievements and stats, J21 on language, and J22 on music and sound. The same habit runs through the start-up, store, social, loader, power-up and run test classes. After the label, each comment already says what the test checks. So the J-number adds only a reference to a list that isn't in the code. I'll drop the label and capitalise the first word of what remains: "The sliders change…", "A row shows…", "Next character…", "A fall completes…", "On a German device…", "The menu music fades…". The sentences themselves stay as they are.

I thought about giving the labels a meaning instead, for example with a key in a shared comment. That would keep an index that nobody maintains next to the tests. The test method names, such as OptionsApplyAtOnceAndComeBackOnTheNextStart, already describe the behaviour, so I'm not adding anything new.

The one case that needs care is a cross-reference. The saved-progress comment in the loader tests says "(the settings: J12)". With the labels gone, I'll point it at MenuTests, the class where the settings test lives, and re-wrap that comment's two lines. I should also search the whole project for any other "J" followed by a number, so no stray label or reference survives. These are comment-only edits with no behaviour change. The existing tests should build and pass unchanged, and no new test is needed.